The profile writers for velocity, acceleration and position moves no longer compile against the current `WriteProperty` helper, and the point-locking code still uses the old move-type enum name. The library should build again. Saved profile headers must stay exactly as they are now, so existing files still match.

Each `WriteHeaderTo` writes two properties. The move type goes at indent 1 and the move axis at indent 2, and both calls pass the depth as the named argument `indentLevel:`. The helper's parameter list has probably changed so that this name no longer binds, and the compiler rejects every one of these calls. I will pass the depth positionally as the fourth argument. That works whatever the parameter is called now and will survive another rename. Switching to the new name would only restore the same fragility.

The values 1 and 2 do not change, so the written header should be the same as before. I still need to check that no `WriteProperty` overload takes an `int` in fourth position with a different meaning. The point-locking loop refers to `MoveType.Trapezoidal`, and it needs to use `MovementType` like the writers do. The locking logic itself stays as it is. A test should pin down the header output for each of the three profile kinds: the move type at level 1 and the axis at level 2.